The test FilterCounts_CountTheStoreOrTheSearchHits blocks synchronously on two background filter-count tasks by reading their .Result. This can deadlock or hide the real exception inside an AggregateException. The test should await both counts asynchronously and still check that each equals 2000.

Right now the test is a synchronous void method. After FilterConverter.UpdateSearchFileIds(hits), it starts two LongRunning tasks, one reading GetFileSizeFilter()[1].Count and one reading GetFileStatusFilter()[2].Count. It then compares both to 2000 by reading sizeCount.Result and statusCount.Result. Blocking on .Result in a test is poor practice. xUnit's analyzers probably flag it, it ties up the test thread, and a failure inside either task arrives wrapped in an AggregateException instead of as the original exception.

I'll make the method async Task and await Task.WhenAll(sizeCount, statusCount). That returns an int[] in task order, so it can go straight into Assert.Equal against new[] { 2000, 2000 } and the assertion's meaning stays the same. Awaiting each task separately would also work, but WhenAll keeps the single array comparison. The await sits inside the try with its finally, which is still fine in an async method, so the cleanup still runs. The rest of the file needs no changes.